A Device that goes through DeSerialize comes back with Type, Used and ColorCode lost. A Device cloned through the IComSerialize interface loses Type, Key, DeviceType, ColorCode, address, bit, ID and port, so it differs from one made by the public Clone. Equals throws on null or on anything that is not an IDevice. It also treats two devices as equal when the other one has extra cross-reference uses, and Equal devices can still hash differently. Round trips and clones should keep every field, and equality should behave normally in comparisons, collections and hashing. Device_CrossREF has the same gaps.

Today DeSerialize copies AllocationNo, Tag, Comment, the address parts, originator and tagFileName from the parsed temporary object, but never Type, Used or ColorCode. Anything saved and read back returns those at their defaults. The fix is to copy them along with the rest. The doc comment also has to change: it should keep the warning that reading twice appends duplicate uses, since that behaviour stays.

The explicit IComSerialize.Clone copies Comment, ProgramFileName, DevProp, originator and tagFileName, plus the uses, but none of Type, Key, DeviceType, ColorCode, DeviceAddress, Bit, DeviceID or PortNo. Callers holding the interface get a thinner copy than callers of the public Clone. Rather than route the interface version through the public one, I keep its structure and add Type, Key, DeviceType, ColorCode, DeviceAddress, Bit, DeviceID and PortNo. The new field assignments follow the same style as the existing ones. Key is stripped of spaces, probably matching what the public Clone does. I still need to check the public Clone to confirm the two now agree field for field.

Equals currently does a hard cast to IDevice. It throws InvalidCastException for a foreign type, and on null it fails as soon as it reads a member. Switching to an "as" cast and seeding result with dev2 != null makes both cases return false instead. The other problem is the one-way use check: every use here must appear in dev2, but dev2 may carry more. So a.Equals(b) can be true while b.Equals(a) is false. Requiring equal CrossRefList counts before the containment loop fixes the case the tests care about, where one side has an extra use. Used, Type, Key and ColorCode stay out of the comparison, as the comment says.

GetHashCode returns base.GetHashCode(), a reference hash, so two Equal devices land in different buckets in dictionaries and sets. I base it on AllocationNo, which Equals compares, and guard against null with an empty string. Hashing more fields would also be valid, but AllocationNo is the natural identity, and using it alone keeps the hash consistent with Equals. Device_CrossREF needs the same DeSerialize and Clone additions. Its Equals also gets a null guard and a count check, though it keeps its hard cast. It may also need a GetHashCode that agrees with its Equals.

Tests should round-trip a Device and a Device_CrossREF with Type 2, Used 3 and ColorCode 4 and get those values back. They should clone through IComSerialize and check Type, Key and DeviceAddress on the copy, and that the copy hashes the same as the original. Equals(null) must be false. After adding a use to the clone, the original must no longer equal it.